When a double-sided job is printed, the front sheet (F1) and the back sheet (B1) do not reliably lay out the cards in the same order. Each sheet takes the card files in whatever order the folder listing returns them, so a card's back can land in a different slot from its front, and the duplex print no longer lines up. Cards should be tiled in card-number order, ID1, ID2 and so on up to ID10 and beyond, on every sheet, front and back. That way each back sits exactly where its own front sits.

Right now combine_imgs_front, combine_imgs_Back, NEWcombine_imgs_front and NEWcombine_imgs_Back all fill their Fileinfo array straight from directoryInfo.GetFiles(). They then tile the cards in that array order. The comment in NEWcombine_imgs_front already admits that GetFiles gives no guaranteed order. So the slot a card gets on F1 is unrelated to the slot it gets on B1. The front and back folders are listed independently, and nothing ties the two sequences together. The same unordered listing feeds combine_imgs in the imagelayout form, and I am making the same fix there.

The obvious fix, sorting by file name, is wrong here. A plain string sort puts ID10 before ID2. What the cards actually share is the number after the "ID" prefix. So I order by Val(Mid(card.Name, 3)), which reads from the third character. Val stops at the first character that is not part of a number, so "ID10.jpg" gives 10, and the sort is numeric. Using OrderBy(...).ToArray() keeps the variable a FileInfo array, so the loops below stay as they are. OrderBy is stable, so names that give equal keys keep their listing order. The project probably already imports LINQ, but that needs a check.

There are edge cases. A file whose name has no number after its first two characters gives a key of 0 and sorts first. Non-card files are still skipped inside the loop, because only names containing ".jpg" count. The sort only matters if both front and back folders use the same ID numbering. I am also putting the same expression in all four subs, and in combine_imgs, so no path is left unsorted. The NEWcombine_imgs_front comment should now say the order is by card number, and why.

A test should run a real double-sided print and then read both F1.jpg and B1.jpg. It should decode the card in each tile position at a known layout and assert that both sheets give the data rows in the same order. The same test can check that each back card file carries its own row's data and ink. That also covers the Mono change in the other file, which paints a hidden face's elements.